Many screen tests read a form's validation message by reaching into its private uxErrorProvider through reflection and casting the result. Each test repeats the same fragile line. Reading the warning shown for a field should be a single, shared call so the tests stay short and consistent.

In the folder test, after clicking uxbtnGuardar with no name, I fetch the non-public uxErrorProvider property of modi with BindingFlags.Instance Or NonPublic, cast it to ErrorProvider, and call GetError on uxtxtNombre. The same pattern recurs across the informes, gestión web, materiales and TeldaVan tests, and TeldaVan even keeps its own private Errores helper. The cause is that the Pantallas base class probably has no way to ask "what warning does this control show", so every test reinvents it.

I'd put one Aviso(form, control) helper in the shared test base, next to Control and Pulsa, and have it return the error string. That is better than copying TeldaVan's Errores into each class, because callers then pass the control and get the text back in one step. Here the System.Reflection import becomes unused and can go. I also drop Errores from TeldaVan. The asserted messages, such as "Por favor, introduzca un nombre.", stay exactly the same, so the tests still pin down each screen's own validation text.